In the main window, the arrow keys often do not step clips or frames. This happens when the frame view, a split container or the ribbon has the focus, as it does right after the window opens. Instead the focus moves to another control. Up and Down should select the previous and next clip, and Left and Right should step frames, whichever control has the focus.

Today the app-key service only sees keys through the form's KeyDown, reached by key preview. The arrow keys are dialog keys, though. A focused control that does not take them itself, such as the frame view, a split container or the ribbon, uses them in its own pre-processing to move the focus, and the form's KeyDown never gets them. The test's earlier way of pressing the key hid this: it ran the focused control's PreProcessMessage and then called Press regardless of the result. The fix is to give the arrows to the app keys before that dialog-key handling happens. I'll override ProcessCmdKey on the main form and call a new appKeys.ProcessCmdKey(keyData) first, falling back to base when it returns false.

On the service side, ProcessCmdKey accepts only the four bare arrow keys and returns false for everything else, modified arrows included. It builds a KeyEventArgs, runs it through the existing MainForm_KeyDown, and returns e.Handled. The list view now gets its arrows through the same path, and the test should check that each key moves the clip only once. The test should send arrows the way the message loop does, calling Press only when PreProcessMessage returns false. It should cover three cases: Down from the split container at startup, Up from the frame view, and Right from the frame view, where the media time code should move to 0.04 seconds.